The data-quality enum uses cryptic, inconsistent member names such as IO, NOTCOMPLETE, IO_WITH_NOT_VALUATED_COMMENTS and NOT_IO. Code that switches on them is hard to read and easy to get wrong. The members should get clear, consistent names, and every place that uses them must keep the same German labels and colours for each quality state.

IndicatorModel has two switches on DataQualityEnum. One maps each quality to a German label: "I.O.", "Unvollständig", "I.O. (Plausibilität unklar)" and "Sollvorgabe nicht erfüllt". The other maps each quality to a traffic-light colour built with Color.FromArgb. Both switches use the old member names. Once the enum members are renamed, these cases have to follow or the file stops compiling. The mapping is IO to OK, NOTCOMPLETE to Incomplete, IO_WITH_NOT_VALUATED_COMMENTS to OKButUnplausible, and NOT_IO to TargetNotReached. I keep every returned string and colour exactly as it is, because only the names change. I don't re-key the switches on labels or colours. That would change how things behave, and all I want is a rename.

Other code also refers to the old names. The subindicator base set Quality to Green100pc and now sets it to OK. That shows more members are affected than these four, so I still need a project-wide search. Some code may compare on the enum's names as text, for example serialization or parsing from strings. That code would break without any compiler error, so I need to check for it. A test should assert that each renamed member still returns the same label and the same ARGB colour as before.